Cutscene tests check that cutscenes start, chain to the next cutscene, and hand control back. Nothing checks that a cutscene's timeline really fires its timed events and runs its curve-driven actions at the right moments. A cutscene could reach its end and hand back control while none of its steps ran, and every test would still pass. Those steps include hiding renderers, fading sprites, loading a scene, fading the game screen and stepping a slideshow. I want test coverage that shows each kind of timed step takes effect on schedule, and not before.

The existing cases in CutsceneTests build cutscenes with `prefab(...)`, start them through `Manager.cutscenePlayer.playCutscene`, and then use `framesUntil` to wait for `playing` to change or for `Manager.state` to return to `Gamestate.PAUSE`. That covers starting, chaining and timing out. It does not cover what happens in between. `Cutscene.events` (a `TimedEvent` with a time, a target and a method name, plus optional arguments) and `Cutscene.actions` (a `TimedAction` with start, end, method and a `Curve01`) have no direct coverage.

I'll write one test that puts one of each concrete handler on a single cutscene prefab. Those are `Event_SetRendering`, `Event_SpriteFade`, `Event_LoadScene`, `Action_GameScreenFade` and `Action_Slideshow`. I'll schedule them at different times and sample the state at fixed frame counts. Splitting them into five tests would be possible, but one timeline with staggered times also checks that several events fire in the same frame at t=1, and that actions with different spans run side by side. The target references point at components on the prefab, so I'll always read results from `playing.gameObject`, the instantiated clone. That way I find out whether the player retargets to the instance or acts on the template. I'm assuming a 60fps step here, which needs a look at `Engine.Frames`.

Before t=0.5 (after 20 frames), the renderer should still be enabled. The screen fade, going from 1 toward 0 over 2s, should sit somewhere in 0.8–0.95, so I'll use a range rather than an exact value because the frame boundaries shift it a little. After t=0.5 the renderer should be disabled. After the sprite fade begins at t=1, the last 20 of those 35 frames at `fadeSpeed` 4 should push alpha past 0.5. For `LoadScene` I'll register a counting builder under `Engine.levelBuilders["kitchen"]`. I'll wait for it with `framesUntil(..., 0.5)` instead of asserting on a fixed frame, because loading may be deferred, and an exact count of 1 also catches the scene being loaded twice. The slideshow action drives `Slide` with a constant 4 across two slides. That value is chosen so that exactly one of the two clone renderers ends up enabled.

No production code has to change for this. What matters is that the slide children are parented under the prefab, so that they get cloned with it.